In the character selection screen, and in the other UI scripts that build list rows the same way, each instantiated row is held in a variable called `go`. The name says nothing about what the object is. Rename these locals so the name says what kind of row is being created, to make the list-building loops easier to read and maintain.

In CharacterSelectionScript, the loading code first clears `panelCharacterChooserContent` with `GameObjectUtil.CleanItemsPanel`. It then loops over `characterObjects` and instantiates `panelCharacterChooserItemPrefab` into a local named `go`. It sets the `characterObject` on its `PanelCharacterChooserItemScript` and parents its `RectTransform` under the content panel with `false`. Nothing is broken. The generic name `go` is the only issue, and the same pattern recurs across several scripts.

I'll rename the local after the prefab it holds, `panelCharacterChooserItem`. I'll keep the declaration outside the loop and keep the same order of calls, so behaviour is unchanged. The sibling scripts get the same treatment in the same pass. Craft, Blacksmith (both its list loaders) and CreateCharacter (race, class and profession) each get a prefab-specific name. Explore reuses one variable for several prefab types, so a generic `panelItem` fits there. No test is needed beyond confirming the project compiles and each list still populates once per load without duplicates.